The achievement and power-up unlock code is hard to read and easy to break. The unlock check matches power-ups by bare numbers (0, 1, 2, 3, 6, 7), so nothing shows which number is which power-up. Achievement indices go through a roundabout string round-trip to become enum values, and achievement IDs get a string conversion they probably don't need. Please tidy this so the code says what it means. Behaviour must not change: the same power-ups unlock on the same waves, the same achievements are queued, and the same IDs and progress values are reported.

The unlock loop walks `PowerUpManager._PowerUps` by index `i` and switches on that raw int. Cases 0, 1, 2, 3, 6 and 7 add the matching `achievementType` to `UnnotifiedAchivements` and the matching `PowerUpType` to `unlockedPowerUps`. Each case body already names the power-up, so the labels and the bodies repeat the same fact in two forms. If the enum is ever reordered, the numbers go stale without any warning. In `CheckAchievements`, the loop index is turned into a string and run through `Enum.Parse(typeof(achievementType), ...)` to get a value. In the progress report, `achievementTranslate[type]` gets `.ToString()` before it is passed to `PlayGamesPlatform.Instance.ReportProgress`.

My plan is to switch on `(PowerUpType)i` and label the cases with the enum members. A lookup table from power-up to achievement would also work. But apart from the `Debug.Log` in the `EXPLOSIVE` case, the case bodies differ only in which two values they use, and keeping the switch keeps the change small and easy to review. For `CheckAchievements`, a plain `(achievementType)i` cast is enough. `Enum.Parse` with a numeric string gives back the underlying value even when no member is defined for it, so the cast behaves the same for every index in the loop, which runs while `i < 39`. On the ID, the call should compile without `.ToString()` only if the dictionary's values are already strings. In that case `.ToString()` just returns the same string, so removing it changes nothing.

The main risk is the enum relabelling. It is only safe if `PowerUpType.EXPLOSIVE`, `MULTIPLE`, `GOTHROUGH`, `FINGER`, `SPEED` and `SHOOT` really have the underlying values 0, 1, 2, 3, 6 and 7. I still need to check the enum declaration before relying on this. If any value differs, the switch would send a different power-up to a different achievement. I also need to confirm that `achievementTranslate` maps to `string`.

Similar tidy-ups go into other scripts at the same time: `== true` comparisons, double negations, redundant casts, `Vector2.zero +`, `Vector2.up.normalized`, and the misspelled `_InititialPosition` field. A test should unlock each power-up at its `waveUnblocked - 1` wave and check that the expected achievement and `PowerUpType` are added. It should also check that unlocked achievements are still reported with the same IDs and progress values.